When channel 4 is muted and the sequencer cable is then plugged in, the sequencer presets should take over channel 4's current, muted volume. They probably pick up a stale volume and play audibly instead, which breaks the mute the user just set.

In VolumeSliderScript, the branch that runs while the cable is on reads and clears `changeThis`. When the cable is off, nothing happens, so `savedVolumeValueCabelOn` keeps whatever value it held from the last time the cable was on. On the next plug the presets probably get that old value rather than channel 4's volume, which after a mute is 0. SoloButton already handles this kind of handover by writing 2, a value outside the slider's range, as a marker meaning "use channel 4's volume on the next plug." I'll add an else branch that sets `savedVolumeValueCabelOn = 2f` while the cable is off. That keeps one convention in place instead of copying channel 4's volume on every frame, and I'll leave a comment explaining why the value is out of range. I still need to confirm that the plug path reads that marker as SoloButton expects.

For the test, I'll extend the sequencer cable case. It should press `Line Anchor4/Mute4` before plugging, then wait two frames after the plug so the update runs. It should then assert that Preset1 through Preset5 all have volume 0. The existing checks on the cable sprite, the SEQ/INP labels, the red colour and channel 4 no longer playing stay as they are.